Callers that need Iconyx column behaviour, such as column LEDs, the RH array, test tones and power supply readings, must work against the concrete CIconyx class today. They should be able to reach these through an Iconyx contract that builds on the existing amplifier contract. That lets code depend on the contract instead of the class.

CIconyx already has public members for everything callers use. SendLEDOn and SendLEDOff set the cached _LEDs entry and return 0 when there is no _CommController. Otherwise they wink the LED through IconyxComm. RHArray returns _Array. Nothing ties these to the IIconyx interface, which inherits IAmp and declares the column events, status arrays and per-column properties. So a caller holding only the interface cannot reach them. I am adding Implements clauses to the existing members rather than writing separate interface shims or explicit wrapper methods. That keeps one body per operation, and the Overloads modifiers on SendLEDOn/SendLEDOff can stay as they are. Every member the interface declares needs a matching Implements with an identical signature: Byte column, Integer return, and the ReadOnly RHArray. The partial-class file also gets clauses for FetchMicroVersionAssemblyRev, FetchPowerSupplyVals, and the test-tone and test-channel subs.

The class declaration itself probably still needs an Implements IIconyx line, so I need to check that. Any remaining interface members, such as the Trust/PS arrays, LEDOn and DIPOrder, must each be wired up or the build fails. A test should cast a CIconyx to IIconyx, call SendLEDOn and SendLEDOff with no controller, and confirm they return 0. It should also confirm that the cached LED state changes, and that RHArray through the interface returns the same object as through the class.